In a raid-boss battle, the halved direct-prize points and the recorded prize id should only apply to the hit that finishes the boss off. Today they apply whenever a hit is at least as large as the player's earlier total damage, so ordinary big hits wrongly trigger the prize handling.

At the moment, after stamina is used and the damage is computed with RaidBossSetting.GetDamage(bossHp), the code halves directPrizePoint again and sets directPrizeId to raidbossId when beforBossInfo.helper[0].totalDamage <= damage. That condition asks whether this hit is at least as big as the player's earlier damage on the boss. It has nothing to do with whether the boss dies. A strong hit on a boss with plenty of HP left passes it. A finishing blow that is smaller than the earlier total fails it. The intent is to tie the prize to the killing hit, so the comparison should be bossHp <= damage.

Overkill counts as finishing, and so does a hit that exactly equals the remaining HP. Both are covered by using <= instead of <. I am keeping the halving and the id assignment as they are and only changing the trigger. A test should give the boss a known remaining HP. It should check that the prize id is recorded and the points are halved only on the hit whose damage reaches that HP, and never on a large non-lethal hit.